When the care center home page is built again after the health and security action items have already finished loading, its buttons, such as the system health button, stay disabled. This is because no further loading-complete notification ever arrives. A page rebuilt later should come up with its buttons enabled, the same as the first one.

RegisterAllScriptletLoadingComplete only stores the callback under its key. Callbacks fire when a category finishes loading, and ActionItemCategoryLoaded returns early unless both HealthActionItem and SecurityActionItem are complete. A page that registers after both have finished has missed that moment and never hears anything, so it probably keeps its buttons disabled. The fix is to call the callback at once, at registration time, when both categories are already complete. I'll pull that condition into one ActionItemsLoaded property that both places share. I call cb outside the lock so that a handler which re-registers, as the AlertsBanner ChecksComplete does under the same key, doesn't run while the lock is held. That banner's comment has to be updated, because its follow-up handler now runs immediately.

A test should wait until both categories report complete. It then builds CareCenterHomePage by reflection and asserts that the private systemHealthButton is enabled.